Under Mono, our custom data binding class behaves differently from the .NET Framework in two ways. When a formatted binding is attached and the view model's property throws on read, Mono reads the value at once and lets the exception escape, where .NET leaves the control untouched. Also, bindings on a dotted navigation path keep reading and writing the first object found, even after the path resolves to a different one. Both should behave as on .NET.

At the end of the constructor the binding only calls SetTypeSpecificFormat. On Mono, Binding reads the source value as soon as it joins its control, and whatever the view model throws propagates. The framework's Binding, with FormattingEnabled, leaves the control alone in that case. So I want to probe the data member first. I walk dataMember's dotted parts with reflection, taking each property's value. A TargetInvocationException means the getter threw, so the value cannot be read. If a part is missing or the source is null I return true, because that is not my concern here, and an AmbiguousMatchException also counts as readable. When formatting is on and the read fails, I set ControlUpdateMode to Never. The control then gets its value only through ReadValue, when the view model raises a change. I probably need to check that ReadValue still pushes to the control in that mode.

The second problem is in the code that builds _SourceParts and subscribes to PropertyChanged at each level. On Mono, a PropertyManager for a navigation path keeps the object it resolved first. When a deeper level gets a new source, I point the manager at it through PropertyManager's non-public SetDataSource, which I look up once with reflection. I do this only for level > 0, when the manager is a PropertyManager, when its Current differs from source, and when the method exists. On .NET that lookup may find nothing, so the null check keeps it harmless.

Tests should cover two cases. A getter that throws, on a formatted binding, must not break attaching the control, and the control must update after PropertyChanged. Replacing an intermediate object on a path must route both reads and writes to the new object.